The labels built for each licence entry on the LicensesPage set their font sizes with explicit casts to double on literal values such as 18 and 16. These casts add noise and read like generated code. The sizes should read as plain literals while the rendered text looks exactly the same.

In the method that builds each licence row, four labels get a FontSize: licenseName uses (double)18, and the type, start-date and expiry-date labels use (double)16. FontSize is a double property, so C# already converts an integer literal implicitly when it is assigned. The cast changes nothing at runtime. It only clutters the initializers and invites copies into new code. The fix is to drop the cast and keep the bare literal, which gives identical values.

I considered writing 18d or 18.0 to keep the double explicit, but the plain integer reads cleanest, and the compiler resolves the property type anyway. Nothing else in these initializers changes: TextColor, LineBreakMode, FontAttributes, VerticalOptions and the AutomationIds stay as they are. Other files may use the same cast pattern, and that probably deserves a look, but this change stays within this file. No behaviour changes, so a UI test would only need to confirm that the labels found by their AutomationIds still render at sizes 18 and 16.